Stopping the online status loop does not reliably end it. If a new loop starts while the old one is still waiting between server updates, the old loop sees the flag set again and keeps running, so two loops send updates side by side. Each stop should end exactly the loops running at that moment.

The online coroutine sets _loopOnLine to true and then repeats its server update in a while loop that checks only that flag. Per the comment, PlayGame stops the loop by clearing the flag, probably. But the check runs only after the wait between iterations. If a new loop starts during that wait, it sets _loopOnLine back to true, and the stopped coroutine wakes up, sees true, and goes on. Now two loops post user updates at once. A plain bool cannot tell one coroutine's run apart from the next.

I will keep a counter, _loopNumber, and give each coroutine the number it got when it started. The while condition then also requires that this number is still the newest. An older loop ends on its next check even if the flag is true again. Stopping each coroutine by handle would mean tracking handles everywhere it is started. The counter keeps the change local. The early exit that resets the flag when there is no hash stays as it is. A test should stop a loop, start another during the wait, and confirm that only one loop keeps posting.